The delivery-based limit date (date_Limite) is computed in two places with a clumsy pattern. It takes GetValueOrDefault, then re-checks HasValue, then wraps the result back in a nullable. It should read as the plain rule "delivery date plus Valeur days, or no limit", with identical behaviour.

In both branches that handle a delivery date, the code reads commande_Client.Date_Livraison into a nullable. It pulls out valueOrDefault up front, even when there is no value. Then a ternary returns null if there is no value, or else builds a new DateTime? from valueOrDefault.AddDays(article.Valeur). The result is right, but the meaning is hidden, and the same noise appears twice. The comment in the first spot already states the rule plainly: delivery date plus Valeur days, and no limit without a delivery date.

The null-conditional form date_Livraison?.AddDays(article.Valeur) says exactly that. It gives null when there is no delivery date and otherwise the shifted date as a DateTime?, so nothing about the later date_Limite.HasValue checks changes. I apply it in both places and keep the local date_Livraison and the existing comment. A test should check that a missing delivery date leaves date_Limite null, and that a set date gives that date plus Valeur days.